Right now the test scaffolding for attaching a named child object to a parent lives in the `Scenes` helper. That helper is really about the hero, prefabs and level objects. Menu tests are starting to build world carousels and level pages that need the same child-making helper, and they belong with the layout helpers. The object and hazard tests (portals, levers, gates, spears) should keep building the same children they do today, but go through the shared layout place for it.

At the moment `Scenes.Child` makes an object through `Layout.Make`, parents it to the given object and zeroes its local position. The object tests call it for the portal's "PortalPS", the lever's "LeverOn"/"LeverOff", the gate's "GateGrate" and the spinning spear's "SpearEnd". The spear case then overrides `localPosition`. The helper only wraps `Layout.Make`, so it sits in the wrong class. I want the menu-building helpers in `Layout`, such as the world tiles with their medal markers and the level-button prefab with its medals, to make children too. If they called back into `Scenes`, layout would depend on the scene helper.

So I'm moving `Child` into `Layout` unchanged: the same signature with optional component types, and the same parenting and zeroed local position. I'm also deleting it from `Scenes`. I'm not keeping a forwarding copy, because two names for one thing invite drift.

Every caller has to switch to `Layout.Child`. In this file that means the portal, lever/gate/portal and spear setups. Elsewhere it covers the hazard tests' lever and gate, and the hero's children and parts built inside `Scenes` itself. The behaviour should be identical, so these tests should pass as before without new assertions. The spear end still gets its 0.5 offset after the call, and the portal still finds its particle child by name. I should search the project for any remaining `Scenes.Child` so nothing is left failing to compile.